The house dialogs decide behaviour from bare numbers. A 6 means a building under construction. Resource types 1 to 4 mean coin, soulgem, summon points and friendly points, and pay types 1 and 2 mean coin and soulgem. Mail type 10 is a friend help event, house type 14 is the healing shrine, and 10000 turns milliseconds into time-span ticks. A reader has to rely on nearby comments to know what each number means, and a mistyped number would go unnoticed. I want these comparisons to use named values so the code reads for itself. Gameplay, prices and server calls must not change.

This class has many coroutine flows: the gacha draw, evolution item production, rune crafting, mail gifts, exploration speed-ups, resource production and the healing shrine. Each of them branches on plain integers. The gacha flow compares `resourceType` against 1, 2, 3 and 4 when it checks funds, converts coin to soulgem, asks for soulgem confirmation and deducts costs. The evo item and rune flows start or switch `resourceType` between 1 and 2 and pass that value to `produceEvoItem` and `levelingRune`. The tower entry checks `profitType==6`. The mailbox checks `type == 10`. The shrine lookup uses `x.type == 14`. Three places build a `TimeSpan` from milliseconds multiplied by 10000. Today the only thing that explains these numbers is the comments, and they can drift from the code.

I'll replace each literal with a named value cast to int, because the fields and parameters it is compared with are ints. Gacha resource checks will use `DatabaseManager.ItemType` (coin, soulGem, summonPoint, friendlyPoint). Coin-or-soulgem payment choices will use `DatabaseManager.PayType` (Coin, Soulgem). I also need `DatabaseManager.ProfitType.constructing`, `Mailbox.MailType.helpEvent` and `HouseType.HealingShrine`. For the tick conversion I'll use `System.TimeSpan.TicksPerMillisecond`, which is 10000 in .NET, so the three speed-up cost calculations give the same spans.

I'm keeping two enums for resources rather than one. The gacha flow has four currencies, including summon and friendly points, which can't be bought. Evo items, runes, the shrine and guild creation only ever choose between coin and soulgem. `PayType` says that narrower meaning better. I'm also not changing these fields from int to enum types. They cross into `DatabaseManager` calls and server requests, and a type change would reach well beyond this cleanup.

This only holds if every enum member has exactly the old number: coin and Coin 1, soulGem and Soulgem 2, summonPoint 3, friendlyPoint 4, constructing 6, helpEvent 10, HealingShrine 14. I still need to check each declaration for this, especially where members have no explicit value and depend on order. The two resource enums must agree on 1 and 2, because the evo item data is compared with `ItemType.coin` in the display while this file treats the same kind of field as a `PayType`. The soulgem reassignment in the gacha flow, after the player agrees to convert coin, has to use the same soulgem member that the later balance check, confirmation and deduction compare against. Otherwise the converted draw would skip them.

The same literals show up beyond this file. The healing shrine dialog sets `houseType` and finds the shrine by type 14, and it uses 1 and 2 for its production payment. The evo item display picks sprites and colours by comparing with 1. The guild creation dialog switches between coin and soulgem. These should move to the same names at the same time so the codebase is consistent. I'll also rename the evo display's `resourceType` icon field to `resourceIcon` so it isn't confused with the data's resource type. The shrine dialog has a redundant `test` copy of `slotDisplays.Length` that I can fold into its loop.

A test should pin down the enum values against the old literals, and check that 60000 milliseconds still becomes a one-minute span through `TicksPerMillisecond`. It should also run a coin gacha draw that is short on coin and converts to soulgem, and confirm that the deduction lands on `soulGem` and the store event still fires. A rune upgrade paid in soulgem should still send pay type 2 to `levelingRune`.